When a rescan drops a model that has disappeared from the library folder, its collection memberships should go with it. A collection should not keep counting an asset that no longer exists. The rescan test should also check this, alongside the existing checks that favorites, tags and manual thumbnails survive.

The sync in the asset repository builds a `stale` list of stored assets whose `InternalKey` is missing from the scanned keys, then calls `db.Assets.RemoveRange(stale)`. The comment there claims collection membership is removed too, but nothing removes rows from `db.CollectionAssets` for those assets. Whether the database cascades that delete probably still needs a look. I'd rather not rely on it. I'll collect the stale ids and remove the matching `CollectionAssets` rows explicitly before removing the assets. That keeps `AssetCount` honest whatever the cascade configuration is.

For the test, `RescanKeepsUserChoicesAndDropsDeletedModels` already scans once and rescans after a model is deleted. It goes on to assert the kept user choices on `Arvores/Acer_palmatum_01`. I'll take `Arvores/Betula_pendula` from the first `ScanAndSyncAsync` result, since the rescan drops that model. I'll create a collection through `CollectionRepository` and add that asset to it. After the rescan I'll assert that the collection's `AssetCount` from `GetAllAsync` is 0, so the membership really disappears with the asset.